The DIN 66025 reader has no tests for two input forms that real programs use. One is a line where address words sit between two parenthesised comments, as in "G01 (A) X10 (B) Y5". The other is a drilling cycle under G98 that follows one under G99. We want tests that pin down the current behaviour: every word on a commented line is read, and G98 returns to the start height rather than keeping the G99 return level.

This touches only the tests. No reader code changes, so these are regression tests for behaviour I expect the Din66025Reader to have already. I follow the pattern of the neighbouring tests: Write a small .nc program, Read it with a fresh Din66025Reader(new DinProperties(), TempFile(".tmp"), false), then check the resulting polygons. For comments, the risk is that the reader drops words after the first closing parenthesis or joins text across two comments. So I put one word between the comments and one after the second, on a single G01 line. I check it with Path2D, expecting "10,5", which shows that both X10 and Y5 took effect.

For the drilling case, the risk is that the G98/G99 return mode is sticky. A G99 block followed later by a G98 block could then keep returning to the G99 level. The program drills one hole at X10 Y10 under G99 and one at X20 Y20 under G98. Both use the same Z-2, R1 and F50, with a G80 and a G00 Z5 between them. I don't restate how the reader turns R1 into a height. Instead I assert the highest Z the reader produces at each hole: 6 at the G99 hole and 5 at the G98 hole. That ties the second hole to the start height of 5 and shows the first block's mode doesn't leak into it. Using the maximum Z per XY position keeps the test independent of how many intermediate points the cycle emits.